Editing a contact's name, organization, phone or email through the collection's setters changes the stored contact but does not mark the collection as changed. Unsaved edits can therefore go unnoticed and be lost. Any change to these four fields should flag the collection as modified.

Each of the four setters (Name, Organization, Phone, Email) looks up ContactID in mcol. If the key exists, it writes the value onto that contact, and that is all it does. The collection has a Dirty flag, probably read by whatever decides whether to save or warn about unsaved changes. These setters never touch it, so a field edit leaves the collection looking clean. The fix is to set Dirty = true inside the same ContainsKey branch right after the assignment. That way a missing ContactID still changes nothing and does not mark anything dirty.

I set the flag unconditionally after the write and do not compare old and new values first. Writing the same value back will mark the collection dirty, which is harmless. I still need to check whether add, remove or other setters in this class already set Dirty, for consistency. Tests should confirm that each of the four setters sets Dirty for an existing ID and leaves it false for an unknown ID.